When the promo config has no front-screen image (the key is there but empty), the image loader still asks the server for a bare URL, and a null name can break it outright. Without an image name we want no request, no local file, and the callback told nothing was written.

Right now `StorageFileImage` passes `name` straight into `Path.Combine`, so a null name will probably throw. `GetContent` always sends the `UnityWebRequest` and only checks `name != string.Empty` after the download, when deciding whether to write. So an empty or null front-screen name still requests the bare URL, which likely ends up as a request for "/". The comment on `GetContent` already promises no download without a name, so I'll make the class keep that promise itself instead of guarding every caller. I'll treat null as `string.Empty` in the constructor and skip the request entirely when the name is empty. `done` stays false and the callback still runs. I'll also make `is_local_file_exists` report false for an empty name, rather than depending on `File.Exists` against what is then the folder path.

With no name, the coroutine now reaches the callback without yielding, which callers should accept. The test should boot with an empty `image-frontscreen:` value. It should then assert that `frontImageName` is null or empty, that the front image is hidden, and that no request went to "/". Only e.png and p.png should land in the promo folder.